The fee-note subreports choose their layout and their translated labels using bare numbers. TipoGrupamentoUsado is set to 1, 2 or 3 and then switched on, and captions are fetched with translation item ids 2, 8 and 42. Nothing near those numbers says what they mean, so anyone changing these reports has to guess, and the two subreports that share this logic can drift apart without anyone noticing. The wanted outcome is that every grouping value and translation id in these reports is written as a named, shared meaning. Rendered output must stay exactly the same.

Right now each subreport picks a details subreport from the template prefix and records an integer grouping in TipoGrupamentoUsado. The hour-oriented templates set 1, for example the branch just before MODHONFUNCVALOR and the branches before MODHONDTFUCAHRV and MODHONVALOR. The MODHONFUNCVALOR and MODHONVALOR branches set 2. If Parametros contains "TOTCASOCONTRH+V", the value is forced to 3. Later a switch moves and shows the grand-total boxes based on that value. Case 3 right-aligns txtGrandTotalMinutos against PrintWidth and shows lblValorTotalCaso. Case 1 hides or shows the value box depending on whether there is a values summary. Case 2 hides the minutes box. The header labels lblTitulo, lblTotalCaso and lblValorTotalCaso come from TryItemTraducao with ids 2, 8 and 42.

The numbers mean nothing without the comments, and those comments are scattered and partial. The same mapping appears in two assignment blocks in this file and again in the sibling subreport. A typo in any one place would quietly pick the wrong layout, and no compiler would catch it.

I'll use the GrupamentoPorCasoContrato enum and the ITENS constants under LawOfficeUIReport.Financeiro.NotaHonorarios. Before relying on them I need to confirm their exact underlying values: GrupamentoContrato must be 1, NaoExiste must be 2 and GrupamentoCaso must be 3. TITULO_APRESENTACAO, TOTAL_DO_CASO and VALORTOTALDOCASO must be 2, 8 and 42. Any mismatch would change behaviour instead of just renaming it. The names do not read as a perfect fit for every layout; NaoExiste for the value-only layout is not obvious. What matters here is that the values line up, and I won't rename members as part of this.

I could retype TipoGrupamentoUsado itself as the enum. That would be cleaner, but the property is probably read or set from outside these subreports, and changing its type would spread further than I want. So I keep it an int and cast at each assignment and case label. A cast enum constant is a compile-time constant, so it is legal in a case label. The switch still has no default, so any other value still falls through and does nothing, exactly as today.

The sibling subreport has the same switch and the same template branches, including its own "TOTCASOCONTRH+V" override. It needs the same treatment in the same pass, or the two will read differently even though they behave alike. Comments that still say "layout 3" or "3 shows hours" become slightly stale. I'll leave the wording alone for now but keep in mind that they refer to GrupamentoCaso. I should also search for other literal uses of 1, 2 or 3 against TipoGrupamentoUsado elsewhere in the report project, which still needs a look.

A test should pin down that each template prefix, including a null modeloCap where that check exists, produces the same grouping number as before. It should also show that "TOTCASOCONTRH+V" still overrides whatever the template chose. For rendering, I'd compare the Left, Top and Visible values of txtGrandTotalMinutos, txtGrandTotalValor and lblValorTotalCaso in all three cases, including the values-summary branch with zero rows. The three translated captions must still come from the same ids.